The game screens refer to the shared global-state service under short, inconsistent names: `gv` in most screens, `f` where content textures load, and `gv` again as a parameter of the pause menu's static helpers. Other injected services, such as `iSoundManager` and `iInput`, follow a clearer "i" plus type-name pattern. I want one descriptive name for this service across all screens so the code reads consistently. Game behaviour must not change.

In this screen, the one-player-versus-AI match, the service is reached through `gv` in four places:
- resetting `iGlobalRoundCounter` on entry;
- reading the `MASTERPLAYER` pad for the Start/pause check;
- fetching the `GlobalVariable` in `RoundWon`;
- reading `getSettings().iRoundCount` to decide the wins needed (3 when the count is 5, otherwise 2).

The name says nothing about what it holds. Another screen reaches what is probably the same service as `f` just to call `GetContentManager()`. Readers therefore have to work out that these are one object. I'll rename the member to follow the `i`+type convention already used for the sound manager and input. I won't add a wrapper or a second alias, because that would leave two names for one thing.

The field is probably declared once in a shared screen base class, so the rename has to land everywhere at once or the build breaks. That covers the two-player screen, the pause screen, the screen that loads textures, and anything else that still needs a look. The pause screen's static `SelectEntry` and `DrawMenu` take the service as a parameter named `gv`. I'll rename that parameter too so callers such as AreYouSure read the same way.

Nothing about the logic moves: the round-count thresholds, the Start-button locker and the round counter reset all stay identical. The real check is that the project compiles cleanly with no leftover `gv` or `f` references. Existing match and pause behaviour, including the best-of-3 and best-of-5 win thresholds, should play out exactly as before.